The field that records how many elements the UInt16 raw buffer holds is named generically, even though a separate UInt32 buffer keeps its own size. This makes it unclear which buffer the count refers to. The field should clearly name the buffer it tracks, and behaviour should not change.

The class keeps two raw buffers, m_pRawBufferUInt16 and m_pRawBufferUInt32. Their sizes are tracked in m_RawBufferSize and m_RawBufferSizeUInt32. The first name reads as if it covered both buffers, but it is only ever set for the UInt16 buffer. That happens in the reallocation path, where numSamples (scanSize * numScans) is compared against it. It is also reset to zero in the constructor. Someone reading or extending the UInt32 path could easily compare against the wrong count and end up with a buffer that is too small.

I'm renaming the field to m_RawBufferSizeUInt16 so it matches its UInt32 sibling. Adding a comment would be the lighter fix, but a comment does not stop the field being misused, and a symmetric name does. The field is private, so every use should be in this class. I still need to search for any remaining reference, including in unsafe blocks. Since this is a pure rename, no new test is needed; it only has to compile, and the existing allocation behaviour stays the same.